The data context and a few request classes use names that say nothing about what they hold: a handler called tmp, a create result called ec, an organization response called list, status lists called vr, and factories numbered factory1. The many-to-many request exposes filters as FEntityFilter and SEntityFilter. A constructor parameter is named stateCodeCode. The saved and system view queries compare StateCode with a bare 0. There is also a dead FilterExpression in the Where handling. This slows every review and invites mistakes. I want clear, descriptive names and intent-revealing values, with no change in behaviour.

The context class works, but many of its locals have names that are either too short or simply wrong. In OnIsBusyChanged the copied delegate is tmp. In the WhoAmI callback the OrganizationResponse is called list, though it is a single response that is indexed by key. The create callback stores the new Guid in ec. The state-code branches of the set-status path both read a status dictionary into vr. When aliased attributes are mapped onto a linked property, the Entity is called userAttributes and the result is accountItem, even though the code is generic over any linked schemaName. Three status and option-set methods use factory1 where no factory0 exists. None of these is a bug, but each one makes the reader stop and check what the value is.

My plan is to rename in place and leave the logic alone. The new names are handler, result, id, statuses, linkedEntity, linkedItem and factory. Each rename stays inside a single method or lambda scope. Two statuses variables sit in separate if blocks, so they do not clash. In GetStatusList the factory in the callback lambda and the one in the async overload are in different methods. Before I settle on factory, I still need to check that no enclosing scope already declares a local with that name.

The many-to-many request is the one rename that crosses a file boundary. FEntityFilter and SEntityFilter become FirstEntityFilter and SecondEntityFilter. That matches the firstEntityFilter and secondEntityFilter parameters the Create factory already takes. The properties are internal, so the only consumers are inside the assembly: the factory initializer and the intersect query builder here. I will still search for other uses, including any test project reached through InternalsVisibleTo. In the same spirit, the SetStatusRequest parameter stateCodeCode becomes stateCode. In the interpreter, firstarg becomes firstArg to match secondArg.

The view queries currently write x.StateCode == 0. The SetStatusRequest documentation says Active converts to 0, so writing RecordStateCode.Active states the intent without changing the value. The risk is in the expression interpreter. The literal and the enum member may reach it as slightly different expression trees, for example a folded constant compared with a converted enum constant. I need to confirm that the generated ConditionExpression still carries the same value. Otherwise the view lookup could quietly return nothing.

Two smaller cleanups belong with this work. The Where case in the interpreter builds a FilterExpression with an And operator that is never used, and its own comment admits this. I will drop the object and keep a shorter comment saying that Where only flushes conditions joined by AND. The delete and insert ExecuteAsync methods await into a local and then return it, and that collapses into a single return await. I am keeping await rather than returning the task directly, so exception and context behaviour stay exactly as they are.

Because the work is meant to change no behaviour, tests should pin down what already holds. A many-to-many request with both filters, with one filter, and with empty lists should produce the same intersect conditions: one In condition per non-empty filter and none for null or empty filters. The saved-view and system-view queries should produce a StateCode condition whose value is 0. A Where with several conditions should still combine them with AND at the top level. A create should still set both the entity Id and response.Id to the returned Guid.